When the player dies, nothing brings them back into the level, and the remaining lives are never spent. A death should cost one life and restart the current level at the last checkpoint reached. When no lives are left, the game should end with the game-over menu.

Today LoadLevel always places the player at the tile that FindSpawn returns from the Entity layer, then sets checkPoint to that spawn. Reloading the level after a death would therefore throw away any checkpoint progress. In the update loop, nothing checks player.IsDead yet. I plan to handle a death there: set PlayerLives to player.Lives minus one, and if that goes below zero, set player.Lives to -1 so the program shows its game-over menu. Otherwise I reload MapHandler.MapName. Reloading rebuilds the world, enemies and player from scratch. That is cleaner than trying to reset the live objects in place.

For the reload, LoadLevel gets an optional atCheckPoint flag that defaults to false, so existing callers keep spawning at FindSpawn. When the flag is true, the spawn is the stored checkPoint. This works because checkPoint is a field that survives the rebuild, and it is assigned back to itself. One thing still needs a look: nothing shown ever moves checkPoint beyond the spawn, so a mid-level checkpoint probably still needs to be set somewhere. Tests should pin three things. A death with lives left respawns at checkPoint with one life fewer. A death with zero lives sets Lives to -1. A fresh load still uses the map spawn.